There is no game-settings screen before a match today. After choosing a mode you go straight to side selection. Players cannot set difficulty, match length, automatic or manual running, or each team's kit, and nothing keeps those choices per game mode. Add that screen between mode selection and the match, with both kit choosers on it, and make the choices stick across restarts.

Right now the kit chooser, ChangeCharacterColor, sits loose in the Menu scene as one object named "ChangeCharacterColor". The scenery tests exercise it on its own: previous wraps to page 3, next goes back to 0, and a drag to the left advances to page 1. The quick and season menus point menuGameSettings at side selection, so no settings step exists. I'm building a real settings menu. It has labels for level, time and auto-run, plus one chooser per team, left and right, each with its own character. On Next it saves the options for the current game mode, then goes to the party menu, to side selection when there are two or more controllers, or straight into the match with player 1 on Team1.

Once the chooser lives inside the settings menu it is no longer scenery, so its checks move out of the scenery test, and the EventSystems import goes with them. The menu tests now cover the chooser. They step through settings, pick Pro, 8 minutes, automatic running and the third kit, check the log and the player's materials, then restart and confirm the labels show the same choices. The existing quick-game flows also need an added settings Next call before side selection.